Over SCPI a remote client can find out which results the instrument holds: snapshots, leak tests, data-logger runs, safety-valve tests and air-tightness tests. It cannot download the files behind those results. We want a client to be able to ask for the size of a result's data file or image file with DATamanager:LENGth?, then fetch the file in pieces with DATamanager:DATa? and put it back together, so results can be archived off the device. Separately, the first data-manager lookup after start-up sometimes fails because the result views are not loaded yet. It should wait for them instead.

Today the data-manager lookup truncates the type name to its first four letters and maps it to a view. If DataManagers.Views is still null, it calls DataManagers.StartInitializer and carries on straight away. The initializer loads the views on another thread, so the very first command after start-up finds no view and reports that the result is not there. I'll have the lookup poll every 50 ms until Views is set. The loop has no timeout, so it relies on the initializer always setting Views; I should check that it does. The unused MobileField.Device.DataModelV2 import can go as well.

For the file transfer I want two queries: one for the length and one for a slice. Sending the whole file in one reply is tempting, but image files can be large. The SCPI output buffer is text, and a client that reads in pieces controls its own pace and can resume after an error. So DATamanager:LENGth? returns FileInfo.Length. DATamanager:DATa? takes an offset and a count and returns that many bytes as Base64, or fewer at the end of the file, because the reply has to be text.

Both queries resolve the same file, so that logic lives in one helper. An empty type parameter defaults to SNAP. The type must pass GetIDataView, which reuses the existing validation. A second parameter starting with IMAG, in any case, selects the image folder; anything else selects the data folder. The folder is chosen from the first four letters: SNAP, LEAK, DATA and PSVT each have their own Core.FilePath pair, and any other type falls through to the air-tightness folders. For snapshots, the data file is the header under SnapshotHeaders. The name is trimmed and its extension dropped. I then take the first file in the folder matching name plus any extension, so a client does not need to know whether the file is .png or .xml. The helper returns null when the folder does not exist or nothing matches. The Substring(0, 4) on the type assumes at least four characters; whether GetIDataView already rejects shorter names needs a look.

There are a few edge cases in the data query. A negative offset, a negative count, or an offset past the end of the file reports ParameterOutOfRange. An offset exactly at the end is allowed and yields an empty Base64 string, which gives the client a clean end signal. The buffer is sized by Math.Min(count, remaining), and I encode only the bytes Read actually returned. Parse failures and IO exceptions are logged through LogHelper and reported as Unable_To_Read_File. A missing file reports FileNameNotFound in both queries.

Those error names have to exist in the custom error enumeration, so FileNameNotFound, ParameterOutOfRange and Unable_To_Read_File get codes in free slots of their groups. The two queries still need entries in the command table that maps DATamanager:LENGth? and DATamanager:DATa? to these handlers, with their parameter counts.

A test should check several things:
- The reported length equals the file size on disk.
- Reading in chunks from offset 0 and concatenating the decoded Base64 reproduces the file exactly.
- A final partial chunk is shorter than count, and offset equal to the length returns empty.
- An offset past the end and a negative count raise the range error.
- An unknown name raises FileNameNotFound.
- IMAG versus DATA, and an empty type, resolve to the expected folders, with snapshot data coming from the headers folder.
- A lookup issued right after start-up succeeds instead of reporting a missing view.